The admin area can list and delete users but has no way to create one. Administrators need a form where they enter a pseudo, first name, last name and a checkbox value. Submitting it should save the user and return to the user list, which then shows one more entry.

The data service interface currently exposes only getAllUtilisateurs and SupprimerUtilisateur, so nothing can add a user. I'm adding AjouterUtilisateur to the interface. The in-memory implementation appends to the shared utilisateurs list inside a lock, the same way deletion does, and returns a completed task. I also need the AjouterUtilisateur page itself. It has four inputs (pseudo, prénom, nom, and a boolean checkbox) and a form whose submit calls the service, then navigates to /utilisateurs/liste. Any other implementations of the interface probably need the method too, and I should check for them.

The test should cover the whole path. It renders the form, fills the inputs by position, submits, and checks three things: that the NavigationManager Uri ends with /utilisateurs/liste, that PseudosEnregistres contains "zlegrand", and that a freshly rendered ListeUtilisateurs shows "14 total items", one more than the existing 13. The test depends on input order, so the page has to keep the fields in that order.